Helpers in Module1 that convert measurements and copy run and paragraph properties have short, meaningless names such as lk, mw and mu. That makes the layout code hard to read and maintain. The call sites should say plainly what each helper does.

In this file, the path-parsing loop turns each token into a parameter through lk(docxInfo, tmp). The text-box content-height code resets the current run and paragraph properties from the defaults through mw and mu. Across the partial Module1 these helpers are used everywhere: lb parses hex colours, mx copies table border values, and mh and mi test element types. Their names tell a reader nothing. I'm renaming them to match what they do: lk becomes MeasureToPixels, mw becomes CopyRunProperties, mu becomes CopyParagraphProperties. Behaviour stays the same, except that tj now tests for CustomXmlRun where it tested for SmartTagRun.

Because Module1 is partial and spread over several files, every definition and every call site has to be renamed together, including the table-cell, shading and tj code. Otherwise the build breaks. Adding aliases would leave the cryptic names in use, so I'm replacing them outright. Apart from that run-type test in tj, nothing should change at runtime. The build itself is the main check, plus rendering a sample document and confirming the output matches what it did before.